The WhatTheDuck achievement should unlock automatically only when the player's duck selection count is exactly one, not at any count of one or more. This matches the matching change to the rain achievement, so both "first time" achievements follow the same rule.

Right now `CanAutomaticallyUnlock` in `WhatTheDuckAchievement` returns true whenever `Player.Current.NumberOfDucksSelected` is at least 1. The class summary and the property comment both describe that "once selected / any count qualifies" rule. I am narrowing it to an equality check against 1. I am updating both comments so they state the exact-one rule. The property comment should also spell out the consequence: if ducks are selected a second time before the check runs, the condition is false. I am making the same change to `SinginInTheRainAchievment` on `NumberOfMissionsCompleteInRain` so the two stay consistent.

The achievement test has inline cases that set each of these counts to 2 and expect the achievement to unlock. Those no longer fit the rule, so they have to go. I am reworking that theory to take a whole profile string, so one case can set several keys at once. A test worth pinning down sets each count to exactly 1 and asserts the unlock. Whether to also assert that a count of 2 stays locked still needs a decision.